The accuracy-limit lists for rising and falling points apply the full-scale limit far past the intended switchover. fsPercent is a percentage, but it is multiplied into the range as if it were a fraction, so nearly every point gets the full-scale accuracy. The switchover point should honour the percentage so limits are correct.

In the loop over UpProcessInputPointList, each input is compared against inputRangeValue * fsPercent to decide between fsAccuracy and the reading-scaled accuracy. fsPercent is probably entered as a whole percentage such as 20, so the threshold becomes twenty times the range and every point falls into the full-scale branch. The reading-accuracy path, the one the comment illustrates with 0.1 at 80 of 100 giving 0.08, is then probably never reached. The same comparison appears in the falling branch, which reuses the rising input at the same index, so both places need the same fix.

I divide by 100f inside the comparison rather than changing how fsPercent is stored or passed. That keeps callers and any saved settings untouched and keeps the fix local. The float literal keeps the arithmetic out of integer division. A test should check that a point exactly at range * fsPercent / 100 still gets fsAccuracy and a point just above it gets the scaled reading accuracy, in both the rising and falling lists.